The shady dealer rival races wrongly. Some of its trails and visible parts stay attached to the hidden original instead of following the agent. Its speed also keeps climbing while the player is simply ahead, when it should react to how much ground the player gains each frame. Both should behave as intended so the race is fair and looks right.

In setup, the code loops over `transform` with foreach and reparents each child to `graphicTransCopy`. Reparenting removes the child from the collection being iterated, so the enumerator skips every other child and some trails stay behind. I'll walk the children by index from `childCount - 1` down to 0 and use `GetChild(i)`. Removing the last child never shifts the ones still to visit. Collecting the children into a list first would also work, but it allocates for no gain. A test should assert that `ShadyDealer.SP.transform.childCount` is 0 after setup.

In the update, `diffDif = lastDiff - diff`, but `lastDiff` is never refreshed there. So diffDif measures the whole gap since some earlier point, not the change per frame, and speed and acceleration drift without limit. Setting `lastDiff = diff` right after computing diffDif makes it a per-frame delta, which is what the existing comment describes. `SetBoost` then also flips with momentary gains. A test can drive the player past the rival and assert the agent's peak speed stays in roughly 55–60, then brake and check the rival wins.